The project does not compile because enum members are referenced under names that do not match the `Enums` definitions. In this file, the checks on the free/demo build and on star-priced ships use names such as `Enums.BuildType.liveDemo` and `Enums.UnlockMethod.StarCoin`, and other files disagree among themselves about what those values are called. Every reference should use the names the enums actually declare, so the game builds again. Free-build limits and star-based ship unlocking must keep working as intended, and profile progress, meaning stars and coins, must still save and load.

Right now `GameManager` uses enum members that `Enums` does not declare under those names. It gates on `Enums.BuildType.liveDemo` in four places. In `LevelFinished`-style star handling it skips `TryUnlockNextLevel` at level 6 and skips `TryUnlockNextStage` entirely for that build. `CheckPlayedLiveFree` and `GetUserProgress` also use it. The ship-unlock check compares `unlockMethod` against `Enums.UnlockMethod.StarCoin` when deciding whether a ship can be bought with stars. Other files say `BuildType.FREE`, `Enums.BuildType.FREE` or `UnlockMethod.Coin` for what is probably the same concept, which suggests the enum was renamed and callers were never brought in line.

I'm aligning on `Enums.BuildType.Free` and `Enums.UnlockMethod.Stars`. I will not reintroduce aliases in the enum, because that would keep the inconsistency alive. The intent stays the same: the free build still stops at level 6 and never unlocks stages. Only the spelling changes. Other call sites need the same treatment. `MainMenuController` gets the build type and unlock method, and `PausePanel` gets the build type. Other renamed members appear in `ObjectDestruction`, `Portal`, `PlayerController`, `CyferBlat` and `TutorialController`. `ProfilManager` casts the ship enum to int for `UnlockShipByEvent`. `Coin` and `CyferBlat` import `Enums` via `using static`, which implies `Enums` is a class holding the nested enums. I still need to check that each new member name really exists in `Enums`.

Because the mistakes were compile errors, the main check is that the project builds. Beyond that, I want a test that exercises the managers end to end. It should load a scene with `BuildManager` and `GameManager`, save a profile's progress with stars and coins, reload it, and assert that the star state and the coin count survive.